The random map generator sometimes places sand patches and buildings over the map's border tiles. Patches can start at the top row or the left column and replace border tiles that were set earlier, while the right and bottom edges are never touched. Every patch and building should stay strictly inside the border on all four sides, so the map edge is always intact.

Both placement loops choose a random length and height and then draw posX from GetRandomInt(0, Width - length - 1) and posY from GetRandomInt(0, Height - height - 1). Each tile in the rectangle is replaced with a new Tile. The comment in the sand-patch loop even admits that patches can replace border tiles set earlier. The upper limit already leaves the last column and row alone, but the lower limit of 0 lets a patch start on the border at index 0. That is the asymmetry. The simplest fix is to raise the lower limit to 1 for both posX and posY, in both the ground-patch loop and the building loop. I keep the upper limits as they are. The other option would be to skip border coordinates inside the inner loop. That would cut patches into odd shapes and would need more code than moving the start point.

I also update the comments. The note about replacing border tiles becomes false, and the position-limit note should say "inside the border" rather than "inside the map". Raising the lower limit by one narrows the range by one. So the existing assumption, that the map is wider and taller than the largest patch, now needs one more tile of slack. Small maps probably deserve a look to make sure the range never inverts. A test should generate many maps and check that every tile in row 0 and column 0, as well as the far edges, keeps its border type.